On Mono, closing a screen that has a DataGridView list makes the grid raise SelectionChanged while it is being disposed. .NET does not do this. By then the screen has already let go of the list's data, so its row-change handling runs against a closed screen. Closing screens should run no row-change logic on Mono.

The screen base class in the XCM namespace owns the grids. When a screen closes, it releases the table behind each list. Mono's DataGridView then clears its selection during its own Dispose and fires SelectionChanged, which .NET does not. So the screen's row-change handlers run after the screen is closed, against a released data source. Detaching handlers one by one would mean tracking every subscriber in every derived screen. Instead I'll walk the control tree recursively. For each DataGridView, I get the protected Events list from Component by reflection and dispose it, which drops every handler at once. This has to run before the child controls are disposed, so the call site in the disposal path needs a look.

Nested containers matter. Grids sit inside panels and tabs, which is why the walk recurses through every child. I also have to confirm nothing raises grid events after this point. A test should open and close a screen such as MEN050F010 and check that no handler fires afterwards.